The contour-settings code describes the two outline copies in two different vocabularies. The config entries and their fields say blade and hilt (Blade_Intensity, Blade_Alpha, Hilt_Intensity, Hilt_Alpha). The per-category defaults and the colour-update routine instead use "left" and "right" names such as intensityLeft, alphaRight and colorLeft. To follow a value from its config entry to the material it tints, you have to remember that left means blade and right means hilt. We want the code to use the blade/hilt wording throughout, with no change in behaviour, config keys or default values.

Right now the per-category loop declares defaultAlphaLeft and defaultIntensityLeft next to defaultBladeScale, defaultHiltAlpha and defaultHiltIntensity. The switch overrides them for each weapon category, and they are passed into Config.Bind as the defaults for "Blade_Intensity" and "Blade_Alpha". In the colour-update routine, the locals intensityLeft, intensityRight, alphaLeft and alphaRight are read from config.BladeIntensity, HiltIntensity, BladeAlpha and HiltAlpha. They are compared against _lastBIntensity, _lastHIntensity, _lastBAlpha and _lastHAlpha to skip redundant updates. They then build colorLeft, which goes to _bladeMaterial, and colorRight, which goes to _hiltMaterial, and finally they are stored back into the cache fields.

Nothing is broken. The problem is readability. Two naming schemes describe the same thing, and the mapping exists only in the reader's head. The hilt defaults already use hilt names while the blade defaults still use "Left", so even inside one declaration block the code is inconsistent. This is probably left over from a time when the two halves were thought of spatially. Anyone changing the split, for example the threshold passed in _TexToTexSpace, has to translate at every line.

My plan is a pure local rename. defaultAlphaLeft and defaultIntensityLeft become defaultBladeAlpha and defaultBladeIntensity. intensityLeft and intensityRight become bladeIntensity and hiltIntensity, and alphaLeft and alphaRight become bladeAlpha and hiltAlpha. colorLeft and colorRight become bladeColor and hiltColor. These names match the existing config fields and the _bladeMaterial and _hiltMaterial targets.

I leave the cache fields such as _lastBIntensity alone, because their B and H prefixes already read as blade and hilt. I also keep the config section and key strings and the Russian descriptions untouched. Renaming keys would orphan users' existing config files, and the goal is naming clarity, not a settings migration.

The risk in a rename like this is a swapped pair, for example comparing _lastHIntensity against a blade value, or giving the hilt material the blade alpha. So I check each assignment as I go. Blade intensity and alpha must come from config.BladeIntensity and config.BladeAlpha and feed _bladeMaterial with the threshold range 0 to threshold. Hilt values must come from config.HiltIntensity and config.HiltAlpha and feed _hiltMaterial with the range threshold to 1. The category table has to keep every numeric value, including the "Топоры" offsets, the "Арбалеты" intensity of 0, and the fallback starting values used for categories without a case, such as "Кулаки". I also want the intensity comment to stay accurate after the rename. These names are all locals, so nothing outside this file should depend on them, though a quick search for the old identifiers elsewhere is worth doing.

Compilation will catch most mistakes, but not a swapped pair, since the old and new names have the same type. A useful test binds config for a category such as "Топоры" and asserts that the Blade_Intensity default is 10 and the Blade_Alpha default is 0.5. It should then run an update and check that the blade material's colour is the base colour multiplied by blade intensity with alpha set to blade alpha, and that the hilt material uses the hilt values. It should also confirm that a second update with unchanged settings hits the early-return cache check.